The saved "Player Level" stores the wrong value. After a round is played back, it holds the playback position, which is usually 0, and not the level the player actually reached. Progress should persist as the level reached, so quitting from the lose prompt keeps a meaningful level.

Right now SaveTheGame writes current_playback_step into "Player Level". That value is a position inside the replay, not progress, so the existing test even expects 0 after a sequence has been played. The value the player cares about is the sequence length, total_sequence_steps. I'll save that instead. Clearing a saved game should also delete the key, so a cleared game doesn't leave a stale level behind.

The old test preset the level to 7 and then lost the first round, which checked that a losing path leaves the value alone and that Yes then returns to the main menu with a saved level of 0. I'm replacing it. The new test wins the first round by pressing the shown step and asserts the level is 1. It then waits, presses a wrong button to lose, and clicks Yes, checking that this lands on the main menu with the 1P button. That pins the saved value to the level reached after a win.